A person whose photos have all been deleted should still appear in the person list with a photo count of 0, and should still load by id. Today such a person vanishes from both, even though their record still exists and is still needed.

For version 12 and later, the single-person query left-joins Osoba to Fotka and counts only photos without bit 0x01 in Priznaky. That filter sits in the WHERE clause, and the "is null" branch only rescues people who have no photo rows at all. Deleting a photo probably keeps its row and just sets that bit. So a person whose only photos are deleted gets joined rows with a non-null Priznaky that has the bit set. Every row fails the WHERE, the group disappears, and GetPerson finds nothing. The list query in GetPersons probably has the same shape and the same fault, so I need to check it and fix it alongside.

The fix is to move the photo test into the ON clause of the left join. Flagged photos then simply fail to match, and the person keeps one null-extended row. count(F.IdFotka) then gives 0. The id filter stays in WHERE, now written as O.IdOsoba. I could add more null handling to the WHERE, but that still drops people whose rows are all flagged, so the join condition is the right place. The test should save one photo, delete it, and then check two things: GetPersons returns a single person with PhotosCount 0, and GetPerson still returns the family name.